Border conflict resolution is asymmetric when a border segment has no colour. A colourless segment on the other side always loses, but a colourless segment on this side can still win on width and style. A side without a colour should lose to any other side, whichever side it is on, so that resolved borders are consistent.

Right now `BorderSegment.CompareTo` first returns 1 when `other` is null, has a null `color`, or has style `None` or `Hidden`. It then returns -1 only when this segment's own style is `None` or `Hidden`. A segment whose own `color` is null falls through to the weighted comparison of `DeflateWidth(width) * SortOrder`, so it can beat a properly coloured neighbour. The same segment would have lost if it had been on the other side. That asymmetry is the bug. The fix is to add `color == null` to the check on this side, which mirrors the check on the other side. I'm not changing the weight logic. I also update the comment so it states the rule.

When both segments are colourless, the earlier check still returns 1, which keeps the stated rule that the other side loses first. A test should compare a colourless solid wide border against a thin coloured one in both directions. The coloured one should win each time. A second check should confirm that two coloured segments still compare by weight.